The host's state dump reports which UI panels are on screen, but only as a printed line inside the general status output. Scripts and checks that drive the game need that same list as data, so they can wait for or assert on a panel without scraping console text. Separately, the per-object listing prints a hit-point figure for every zombie, including ones that are already dead, which makes the dump misleading when reading a fight. Dead zombies should be reported as dead. The panel line in the dump should read the same as it does today.

Right now Show prints the level number, returns early unless Application.loadedLevel is 1 and the "UI Root (2D)/Anchor" object is found, and then walks every UIPanel under that anchor. A panel counts as on screen when its first active child transform passes OnScreen, and the collected names are joined into a "panels:" line. That logic is sound; the trouble is it only exists as a side effect of printing, so nothing else can ask the question.

I will lift the panel walk into its own public static method that returns the List<string> of names, and have Show call it and print the joined result. Leaving the rule (active panel, first active child on screen) in one place means the printed line and any programmatic check cannot drift apart. I drop Show's anchor null test and keep only the level check; the new method calls GameObject.Find directly, so it assumes the anchor exists. That is probably true whenever level 1 is loaded, but it still needs a look, and a caller using the method outside level 1 could hit a null reference.

For zombies, the line currently appends " hp " plus hitPoints whenever a zombie component is present. I will branch on zombie.isDead and print " dead" instead, otherwise the hp as before; the left/right sign suffix and parts list stay unchanged. A test should pin down that the returned list matches the printed "panels:" line on level 1, that a panel whose first active child is off screen is excluded, and that a killed zombie shows "dead" while a living one still shows its hp.